Every event scene builder sets up its "Game Prefabs" object by hand. Each creates a GamePrefabs and gives it a blank "Spark" one-shot particle prefab, and this same pair of lines is copied across Uneven Bars, Trampoline, Beam, Vault, Floor and Rhythmic. The setup should live in one place so the events cannot drift apart.

In the uneven bar builder I add a GamePrefabs to a new "Game Prefabs" object, then assign oneShotSparkParticle from Engine.MakePrefab(Obj("Spark")). The other event builders repeat the same two steps. Some of them also set playerPrefabs on the same component. Others, such as uneven bars, Floor and Rhythmic, only need the spark, because their players come from elsewhere; here they come from controller.players. I'll add a shared helper that builds the object, sets the spark and returns the GamePrefabs. Callers that need playerPrefabs keep the returned value, and the rest ignore it.

Returning the component is better than passing the player prefabs in as an optional parameter. The spark-only events don't need that parameter, and any future field can still be set after the call. For uneven bars the result should match the current setup: one "Game Prefabs" object with a spark prefab, created at the same point in the builder, before the swipe detector. A check should confirm that every event scene still gets a non-null oneShotSparkParticle, and playerPrefabs where it was set before.